The flexure-based design insights (failure mode, ductility ratio and "fails at first crack") no longer appear for bending results. The insight synthesizer still looks for flexure rows under an older check-type name and an older set of bending-regime names, while the rest of the design pipeline tags bending results as the ULS bending check. The insights should be built from the ULS bending row again. Ductility should be reported for any uniaxial bending regime, not just one axis, so engineers get the ductility and failure narrative the panel is meant to show.

Each of the three flexure insights in DesignInsightSynthesizer, FailureMode, DuctilityRatio and FailsAtFirstCrack, picks the first result whose CheckType is DesignCheckType.Flexure and whose status has a computed utilisation. It then requires a valid BendingDesignResult popup. Other projections are moving to DesignCheckType.UlsBending as the single bending entry: the governing sub-combination ranking, load grouping and cracked-case markers all key on it. So results probably never carry Flexure as their type, and these lookups come back empty. Every flexure insight then silently returns null. The fix is to match on UlsBending in all three places, so they stay in step with each other and with the ranking code.

The regime test has the same drift. IsUniaxial checks for BendingRegime.UniaxialY or UniaxialZ, but the bending result now describes uniaxial states as PureBending or Eccentric. I'll make IsUniaxial accept those two. Its result feeds EC2InsightGenerator.FailureMode, so the failure-mode wording should again treat single-axis bending as uniaxial. DuctilityRatio currently has its own narrower rule: it only proceeds for UniaxialY. With the new regime names there is no Y-versus-Z split left to keep. Rather than pick one of PureBending or Eccentric arbitrarily, I'll route the check through IsUniaxial, so any uniaxial regime gets a ratio and any other regime still gets nothing. That is a real widening, since eccentric cases now produce a ductility insight, and the comment needs to say so.

Everything else stays as it is. Only the first qualifying bending row is read, and later rows are ignored. The guards on IsValid, UltimateStrain, FailureMode, YieldCurvature and FailureState are kept, as is the null return when any of them is missing. I should still look over the remaining insight rules in this file for other old check-type names, because sibling projections are being renamed too, for example SlsCrackWidth, DetailingCover and PrestressBrittleFailure.

Tests should build a result list with a UlsBending row that has a computed-utilisation status and a valid BendingDesignResult. They should assert that the failure-mode insight is emitted and carries the governing load-case id and name. They should check that both PureBending and Eccentric regimes yield a ductility ratio when a yield curvature and a failure state exist. A non-uniaxial regime should yield none. A row without a computed utilisation, or with an invalid popup, should produce no flexure insights at all.